The formatting helpers in FormatCom (construction stage names, software edition names, and rewriting editor image paths onto the image domain) have no tests. Their fallback behaviour for unknown or missing input should be pinned down so later edits cannot quietly change what pages display.

FormatCom.Instance maps codes to display text. GetConstructionStatus takes an int and returns names such as 竣工验收 for 4. GetSoftwareVersion takes a string and returns names such as 旗舰版 for "3". FormatImageUrl rewrites src="/kindeditor/..." so the image points at the image domain. Judging by what I want to assert, an unrecognised or missing code probably falls back to the first entry: 设计阶段 for stage 0 and 免费版 for a null edition. Nothing currently guards that fallback, and a blank or wrong label would go unnoticed. This work adds tests only and changes no production code.

I am putting one Fact next to the existing tests, not starting a new project. It covers a known stage, an out-of-range stage, a known edition, a null edition, and one image rewrite, asserting on the exact output strings. The captcha tests need an AppDomain of their own to read site configuration. FormatImageUrl probably reads the image domain from configuration too, so I still need to check that the test project's config supplies the domain I expect when the method runs directly in the test domain.